Related-object getters in our business objects each pass a different ObjectContext.LoadRules value, or combination of values, when fetching things like MasterSnomedDescription. Because the values vary, related objects load inconsistently from one object to the next. We want one standard, preferred load rule used everywhere, so lookups behave the same way.

In this file, the getters that resolve DescriptionUid and FamilyHistoryDescriptionUid to MasterSnomedDescription both call Context.GetObjectFromTable with LoadRules.CacheThenActiveThenFirst. Elsewhere in the project, the same lookup uses OptimisticOnly, CacheFirst, ReadAll, All, IncludeRelated and various combinations. Each class picked its own strategy, so the same description can be resolved differently depending on which object you go through. I'm switching both getters here to LoadRules.Preferred. The DBNull checks and the null return stay as they are.

I'm not inventing per-call rule combinations here, because the point is to stop spreading bespoke choices. Call sites that ask for a Refresh map to Preferred | ForceReload in their own files. These two getters never asked for a reload, so plain Preferred is right. Preferred probably has to exist on LoadRules, and its actual semantics still need a look. A test should assert that both properties return the same cached MasterSnomedDescription instance, and that a DBNull key yields null.